The player and keeper scripts (centreOfMass1, centreOfMass2, RakipAI, RakipAIKaleci) use throwaway int locals as constants. The fall-reset, the per-frame rotation clamp and the quaternion clearing before a header all declare an int, assign 0 or 3 to it, and copy it into a field once. This clutter repeats across every script and makes the intent hard to read. Tidy it so the literal values show directly, with behaviour exactly as it is now.

In centreOfMass2, Update resets a player who falls below y = -2. It declares pos and an int a, sets a to 3, copies rb.position into pos, sets pos.y = a and writes it back. After setting centerOfMass, the same method declares int rot = 0 and uses it only to zero tmp.y on rb.rotation. OnCollisionEnter does the same thing three times when the player is above 2.25f and touches "top": ballRotation1, ballRotation2 and ballRotation3 each hold 0 and feed tmp1.x, tmp2.y and tmp3.z. None of these ints is read again. So I can put the literals 0 and 3 in their place and initialise pos straight from rb.position. An int converts implicitly to float, so the assigned values are identical.

I am not introducing named constants or merging the three quaternion writes into one assignment. Writing the components in sequence is the current behaviour, and the task is cleanup only. Zeroing raw quaternion components without renormalising is odd, but it stays as it is. The same edits apply to centreOfMass1, RakipAI and RakipAIKaleci. The keeper keeps its 2.7f threshold. A test would check that a body dropped below -2 comes back at y = 3 with x and z unchanged. It should also check that the force applied to the ball on a header is unchanged.